Updating a model from a library does not reliably move the model's objects onto the library's newer definitions, so placed instances keep pointing at stale definitions. Each object in the model whose definition the library holds in a compatible, later form should become an instance of the library's version.

Right now Update grabs the model's ReferenceStore through GetDefinitionRegistry, walks the library's own Objects, and for each one asks the registry whether it can update that object's ObjectDefinition. That is driven from the library side and works on the registry's definitions, not on the objects actually placed in the model, so an instance that refers to a definition the library carries may never be switched over. I'd rather drive it from the model: go over Elements2 as AttachedObjectType instances, resolve each instance's Definition by its GetModelId through TryResolveToObject, and call ChangeDefinition only when IsCompatibleWith says the resolved one fits.

I snapshot Elements2 with ToList because ChangeDefinition may change the collection while I'm iterating. TryResolveToObject can probably return null for ids the library doesn't hold, so IsCompatibleWith still needs a check that it rejects null. A test should show that a matching instance picks up the library's definition and that an unrelated or incompatible one stays as it was.